When a notification is dismissed by email link, the confirmation page shows leftover debugging output. It includes raw before/after database rows, the system connection string and a thread id. The page should say only that the notification was dismissed. Connection details must not appear on a user-facing page.

Right now the dismiss handler in EmailService runs two extra queries against TMNotificaciones, one before and one after DescatarNotificacion. Each query takes Rows[0] of the whole table, so it reads an arbitrary first row, not the notification being dismissed. It then formats those rows together with GLOBAL.CONFIG.SystemConnectionString and the current managed thread id into the page body. That was scaffolding for checking whether the dismiss took effect. It leaks configuration, costs two extra round trips, and throws when the table is empty, since Rows[0] does not exist. In that case the user would see the error path even though nothing was wrong.

I'll drop both queries and keep just the DescatarNotificacion call. The message becomes "La notificación {0} se descartó correctamente." with only the Id. The title and the catch block stay the same. Any check of the database state belongs in the tests, which query the table directly. A test should confirm that the page text contains the Id and no connection-string fragment, and that the notification's Descartado flag is set afterwards.